Two things in the map and skin screens need fixing and covering by tests. First, a slow drag on the route list, a few pixels per frame, should scroll by the same number of points as one quick drag over the same distance. Second, choosing another body while a body swap is still animating should not leave models stuck in the show area. The newest pick should play its entry animation and become the shown player model, and the interrupted one should animate out. Both are normal player input and must not leave the screen in a broken state.

The skin case is clearest in SetPlayerModeAction in UIShowModeSys. It copies the guns and trails onto the outgoing playerMode, builds the new model into newMode, and runs coroutines that animate the old model out and the new one in. Nothing handles a second call while newMode is still set. The first swap's coroutines keep running on a model that is about to be replaced, and the scene can end up with extra children or the wrong playerMode. I could ignore or queue clicks during a swap, but that makes the UI feel unresponsive. The better fix is to cut the running swap short: stop all coroutines and treat its incoming model as the new outgoing one, so the normal path dresses it and animates it out. The test swaps to Body_5, then back to Body_3 after three frames. It checks that both clones are briefly present, and that after 0.8 seconds only Body_3 remains as child 0, is playerMode, and its AvatarControl sits in ChangeRole_In.

For the route list, a quick 60 px drag at speed 0.1 already moves six points. The new test drags back down in 5 px steps and expects to land on the start again. Small per-frame movements probably need to accumulate rather than be rounded away each frame, and the code behind that still needs a look. The final hold to 700 should still clamp to route 0.